The DataBuilder window reaches its view model's settings only by casting ViewModel to BaseCoreViewModel, both when saving its size and position and when restoring them. Wanted: the window sees its view model as the real type, so the settings work without casts and a type mismatch shows up when compiling rather than at runtime.

Right now, closing the window saves its size and position to the "Position" path under the view model's ViewSettings. Window_DataContextChanged reads them back from the same path, passing 1600 and 1000 to SettingsToWindow. Both places cast ViewModel to BaseCoreViewModel because the property does not expose ViewSettings itself. The other windows are moving to a ViewModel property typed as their own model, taken from DataContext. Once this window's property returns a model that carries ViewSettings, both casts can go, and the two calls will read the same as the rest. I would rather fix the property's type than keep casting at each use.

One edge case changes with this. If the property does "DataContext as ...", a DataContext of the wrong type makes ViewModel null instead of throwing InvalidCastException. The close path should still be checked for that. I also need to make sure the model behind this window really derives from the base that holds ViewSettings. A test should pin down that the size and position saved on close come back on the next DataContext change, still with the 1600 and 1000 arguments.